AR reports whose namespace is the Ar2023_04 identifier are handled inconsistently. The constructor treats a working namespace of Ar2023_04 as AR, but IsArRdlNamespace rejects that same URI and accepts only Ar2022 and Ar2023_08. Callers that rely on the check therefore misclassify these documents. IsArRdlNamespace should accept exactly the namespaces the constructor counts as AR.

The constructor sets _isArRdl when the working identifier is Ar2022, Ar2023_04 or Ar2023_08. IsArRdlNamespace is meant to answer the same question for an arbitrary URI. It compares case-insensitively against GetNamespaceUri for only Ar2022 and Ar2023_08, so an Ar2023_04 URI returns false. A comment in the constructor even records the mismatch. The fix is to add an Ar2023_04 comparison with the same OrdinalIgnoreCase semantics, and to update that comment so it no longer describes a gap. I could refactor both places to share one helper, but adding the missing comparison keeps the change small and matches the existing style.

The serialization counterpart of IsArRdlNamespace in the other project has the same omission and a doc comment describing it, so it needs the identical change to keep the two in step. Tests should call IsArRdlNamespace with the Ar2023_04 URI in different casing and expect true. They should also confirm that the Ar2022 and Ar2023_08 URIs still return true and that the RDL extension namespace still returns false.